When the "nucleo" table in the application settings is built, its "mostrar" boolean column has no default. Rows added without an explicit value get DBNull, so code that reads the flag as a bool fails or treats the entry as hidden. New rows should be shown unless someone says otherwise.

The code builds Settings.Default.nucleo by hand. It creates string columns such as "nomejec", "ejecnucleo" and "nomempresa", plus a System.Boolean "mostrar" column, then adds them to the table. A DataColumn with no DefaultValue stores DBNull. So any row that is created, or loaded from a source such as the nucleoinit XML, without a mostrar value ends up with null. A cast to bool throws, and a filter on mostrar = true quietly leaves the row out. Setting DefaultValue to true on that column gives "visible" as the natural default and fixes every path that adds rows. Patching each reader to handle DBNull would touch many places and still leave the table holding nulls.

Explicit false values still win, so the feature that hides entries keeps working. It still needs a look whether data already in the table was loaded before the column existed. A test should configure the nucleo from data with no mostrar value and assert that the new row reads as true.